The print preview generator and its neighbouring print and clipart code use enum member names that no longer match the current DatabasePrintMode and ClipartCategoryMode definitions, so the build breaks. The callers should use the present names so that preview, record selection and clipart keep working as before.

In the preview generator, the branch on _databaseSettings.Mode tests DatabasePrintMode.AllRecords and DatabasePrintMode.SelectedRecords. The final else, commented as RangeSpecified, handles everything else as a range. The other callers each use their own spellings: SpecifiedRecords, RangeOfRecords and Including for the print modes, and Standard, FullColor, UpdatedClipart and ClassicClipart for clipart. The enum now appears to expose only All, Select and Range for printing, and PrinoRa and Classic for clipart. I'll map each old name onto its current counterpart and leave the logic alone. In this file that means All, Select, and a Range label on the else comment.

Adding alias members to the enums would make the old spellings compile again, but it would keep several names for one value. Renaming at the call sites is cleaner. Other switches and comparisons elsewhere probably still use the old names, so I need to search the whole solution for them. A test should check that All, Select and Range each reach the intended preview branch. It should also pin down the record-selection rules: an empty selection gives a single zero entry, and a range is one-based with an inclusive end.